The card widget's accent tint should work with any CSS colour an author enters, such as a named colour like "tomato", not only with some formats. Today non-hex accent colours probably lose the soft tinted background. That makes cards look inconsistent.

I can't say for sure how CardWidget builds the tinted background from AccentColor today. My guess is that it appends a two-digit alpha suffix to the colour string. That only yields valid CSS for six-digit hex values, so "tomato", rgb() or a var() reference would silently drop the background. I still need to confirm this in the component before changing it. One option is to parse every colour form in C# and convert it to rgba. That is a lot of code and it would never handle CSS variables. So I'll let the browser do the work with color-mix(in srgb, <colour> 13%, transparent), which accepts any colour the browser understands.

The test should pin the exact style fragment for a named colour, taken from the inner div of .widget-card. A regression back to hex-only handling would then fail. I also need to check that an empty AccentColor still renders no tint, and that the border or text accents still read correctly.